When the Bruker connection comes up, listeners that react to the connected state can still see the old or missing service. On disconnect, a faulted channel is disposed normally, which can throw and break teardown. Connect notifications need the new service, and disconnect must not fail on a faulted channel.

In the connect path, after channel.Open(), the code sets IsConnected to true before it assigns BrukerService, and the comment admits it. Any handler that reacts to IsConnected changing, probably through a property-changed notification, reads BrukerService and gets the previous instance, possibly a disposed one or null. The fix is to reorder so BrukerService is assigned first and then IsConnected flips. I'll update the comment to say so. The disconnect path already clears the flag first so listeners see the disconnect before disposal, and that order stays.

In disconnect, the code casts BrukerService to IDisposable and disposes it. For a WCF channel, Dispose calls Close, and on a faulted channel Close throws. So if BrukerService is an ICommunicationObject in CommunicationState.Faulted, I'll call Abort. Otherwise I keep the existing dispose path, which still tolerates null through the null-conditional. I'm choosing not to wrap Close in a try/catch so real errors aren't swallowed.

Tests should check two things. A handler on IsConnected must see the new BrukerService at the moment of connect. Disconnecting a faulted channel must abort it without throwing.